The scale-communication code no longer builds against the logging framework it is supposed to use. This file still calls the logger through the old `MT.Framework.LogManager` namespace and uses old level names (`DEBUG`, `WARN`). The project now expects `PRIRONOR.Framework.LogManager`, whose `LogLevel` members are `Debug`, `Warning` and `Info`. The data-verification and split/parse paths in this file should log through that framework with the same messages and the same severity as before. Until every file agrees, the project does not compile and no scale transfer can run.

This file verifies and splits incoming scale data and logs what it finds. Several results go to the log. A non-OK result from `SplitData` logs at debug level, and so do the `Finished` and `ScaleError` outcomes. A short payload logs `DataLength` at warn level. Exceptions caught in the two parsing routines log at warn level, with the exception attached, before returning an empty buffer and false, or `VerifyResult.Other`. Every one of these calls is fully qualified as `MT.Framework.LogManager.MTLogger.WriteLog` and uses `LogLevel.DEBUG` and `LogLevel.WARN`.

The cause is the switch to the `PRIRONOR.Framework.LogManager` namespace. Elsewhere the using directives are already being moved to it. In that framework the enum members are cased differently: `Debug`, `Warning` and `Info`. So the old fully qualified names here fail to resolve. I keep the `MTLogger.WriteLog` calls and their arguments exactly as they are and change only the namespace and the level member. `DEBUG` becomes `Debug` and `WARN` becomes `Warning`. Adding a using directive and shortening the calls would also work, but the file already uses fully qualified calls. Keeping that style makes the change easy to review, and it avoids any clash with a `LogLevel` or `MTLogger` name coming from another imported namespace.

Severity must not drift. Each debug call stays at debug and each warn call maps to warning, because operators may filter on level. The two-argument and three-argument (exception) overloads of `WriteLog` are probably both present on the new `MTLogger`. That still needs a look, as does whether an `Info` member exists for the sibling files. The other files need the same treatment. That covers the using lines, the `INFO`→`Info` renames in the thread-control logging, and comparisons against `VerifyResult.Good`/`Success`, which must become `VerifyResult.OK`. This file already returns and tests `OK`, `Finished`, `DataLength`, `ScaleError` and `Other`, so those names are the ones the enum offers. The dropped `GarsaVik.Properties` usings and the `FixWeight` cast in the A001 handler belong to the same build fix.

A test should confirm that the project compiles. It should also drive the verification path with a truncated payload and check that `DataLength` is returned and logged at warning level. A finish-char frame should still yield `Finished`, and malformed input that throws inside the parsing routines should still produce the empty result and a warning entry carrying the exception.